A sale is turned into the back office's import payload in two places: once on the pending-sale entity for the sale and pending-sales screens, and once inline in the background sync loop. The copies already differ, so one sale could go out in two shapes. One shared builder is wanted.

Today `VendaPendente.ParaEnvio` builds an `ItemVendaResposta` for the two views. The sync loop in `SincronizacaoService` builds the same object field by field. The two copies have drifted apart. The loop tolerates a null `Itens` and keeps items whose `Produto?.Id` is not null. `ParaEnvio` assumes `Itens` exists and also drops items whose id is empty. Two copies of the same mapping will keep drifting.

I'll lift the loop's version into a public static `MontarEnvio(venda, rpo, idUsuario)` on `SincronizacaoService`. Then I'll point both views and the loop at it and delete `ParaEnvio`. That lets the business file drop its `System.Text.Json` import and the DTO aliases. I'm not keeping the method on the entity because building the payload for `importa_venda` belongs with the service that talks to the API. The filtering changes slightly: an item with an empty-string product id would now be sent. I still need to check whether such items can occur. The existing `VendaNoCaixaTests` case should call the new method and keep pinning the header fields, the total of 25.50, and each item's id, quantity and unit value.